The offset arithmetic in CenterChildrenAroundPoint is written in confusing ways: dividing by 1, multiplying by -1, dividing by -1. That makes a simple "negate the half-size and add the center" hard to read. It should be written plainly without changing where children end up.

Today the component measures bounds with NGUIMath.CalculateRelativeWidgetBounds and sets the transform's local X and Y so the content sits around centerPoint. On each axis, a sizeOverrides value above zero replaces the measured extent. The math is correct but needlessly obscure. `-sizeOverrides.x/1`, `bounds.extents.x*-1`, `sizeOverrides.y/-1` and `bounds.extents.y/-1` all just negate a value, and the mixed forms invite a reader to wonder whether the axes differ on purpose. I'll write each as a unary minus plus centerPoint, which gives the same floating-point result. Negating by division or multiplication by ±1 is exact, so nothing shifts.

I'm keeping the `> 0` override checks and the branch structure as they are, since behaviour shouldn't move. A zero or negative override still falls back to the measured extents. A test should pin positions for both branches on both axes, using a known centerPoint, and should show identical output before and after.